Snow is built from the game's Stone item, but nothing checks that Stone itself stays untouched. If making Snow alters Stone's shared item data, every Stone a player carries could turn into Snow or count as Snow. A test should guard against this.

SnowItem takes its prefab from the game's Stone. The current inventory test gives the player 10 Snow, checks that CountItems on SnowItem.NameToken returns 10, and then fills the 32 slots of 50. The risk is in the copy. If the clone keeps a reference to Stone's m_shared instead of its own copy, then setting the Snow name also renames every Stone. The Snow test would not catch that, because it only counts Snow. Similar checks are probably wanted wherever an item is made from a game item, such as the shoes made from the leather trousers.

Right after the 10 Snow go in, I add 10 real Stone from ObjectDB.instance.GetItemPrefab("Stone") and check that the Snow count is still exactly 10. Then I remove them again with RemoveItem("$item_stone", 10). The removal matters: the capacity check that follows expects 32 * 50 - 10 to fit. Leftover Stone would take a slot and make that figure fail.